The container styles class is hard to read because nearly every local variable and one private parameter has a meaningless one-letter name. The same letter stands for a style in one method, a state in a loop, an array index in another and a holder struct in the constructor. Anyone reviewing or changing this code has to work out what each one means from scratch. I want these names replaced with descriptive ones that follow the naming used elsewhere in the container code, with no change at all to behaviour or public surface.

Right now every style getter (GetStyle, GetStyleDisabled, GetStyleFocused, GetStyleHot, GetStyleNormal and the property getters built on them) reads a slot of FStyles into a local called b and returns it. SetOnChanged and RestoreDefaults step a TcxContainerStateItem called b from csNormal through csHotTrack in a do/while. The disposal code counts an int b down from csHotTrack to csNormal and passes each style through an object called c to FreeAndNil. The constructor fills an OwnerHolder called b and steps a state called g. CreateStyle takes the holder as a ref parameter b and builds its result in c.

The trouble is only with the names. The code is correct, but b means four different kinds of thing across the class, and g and c say nothing. A reader has to check each declaration to find out whether b is a style, a state, an index or a holder. That cost falls on anyone who maintains this, so I will rename and change nothing else.

I'll use the conventions that already show up near this class. A value a method returns becomes Result, as the style-value lookup elsewhere already does. A loop variable over states becomes AState. The holder becomes AHolder, both in the constructor and as CreateStyle's parameter. The disposal index becomes I and its temporary becomes AStyle. I am keeping the structure as it is on purpose. I could turn the do/while loops into for loops, or have the getters return the array element directly, but that would mix a behaviour-neutral rename with real rewrites and make the review harder. The loop bounds, the descending order in disposal and the order in which styles are created stay exactly as they are.

Shadowing needs care. AState is already a parameter of GetStyle, the indexer and CreateStyle. In those places I am only renaming the returned local to Result, so nothing clashes. In the constructor, SetOnChanged and RestoreDefaults, no parameter is called AState, so the new local is free to use it. I still need to check that no field or inherited member is called AStyle, AHolder or I, so that a local does not quietly hide one. Renaming CreateStyle's ref parameter is safe because the method is private static and the constructor calls it positionally. The In attribute and the ref modifier stay on the parameter. The existing comments talk about states and FStyles[0] and not about variable names, so they stay accurate.

The same kind of cleanup probably belongs in the neighbouring container code as part of the same pass: the listener notification loops, the FreeAndNil temporaries in the various Dispose methods, and the odd AValue_1 in the style-value switch. Each of those should get a descriptive name in the same style so the naming is consistent across the units.

Because the change is a pure rename, the key check is that it compiles without new warnings. Beyond that, tests should confirm that behaviour is unchanged. The normal style should be created with a null parent and the other three with FStyles at csNormal as their parent. Each getter should return the slot for its state. SetOnChanged and RestoreDefaults should reach all four styles. Dispose should free every style, leave each slot null, and do nothing on a second call.